An event store opened by name has no way of being built from a name, the owning store and the event configurations registered for it. Because of that, nothing can read or append events against that store's own schema. I want each named event store to work on its own schema's events table: per stream, per category, the latest event, and every event of one type in append order.

EventStoreImpl already has fields for the stream, category, last-event and write queries, but no constructor fills them. The new manager and the EventCollection reading by type both need the store to exist with those queries ready. EventCollection also needs a query that selects events by type, ordered by global position. I am adding a constructor that takes the name, the Store and the list of EventConfiguration. It indexes the configurations by Name in a concurrent dictionary, so lookups match how they are registered. It also builds every query text once, against the quoted schema name. The schema comes from GraphImpl.quoteIdentifier, so the store name is never spliced in unquoted.

Every select casts the row to public.event. Ids, data and metadata come out as text, which fits the composite type the manager's install script creates. Category matching uses split_part on '-', and the category read pages by global_position while the stream read pages by position. Writes go through the schema's append_event function with the version parameter. Tests should check these things:
- The type query returns only the matching type, in append order.
- Stream and category paging respect @position and @size.
- The last event really is the highest position.
- A store name that needs quoting still works.